The catch blocks throughout the DownloadFTP program follow an awkward pattern. Each one catches an exception under a throwaway name and then immediately copies it into a second local variable before using it. In the URI parsing fallback, the copies, including one called ey, are never used at all. This adds noise and probably triggers unused-variable warnings that hide real ones. I want these handlers tidied so each one is clear about whether it uses the exception. Behaviour must stay exactly the same: the same messages, exit codes, logging and retry handling.

Right now most handlers are written as catch (Exception errs) followed by Exception ex = errs, and only then is ex.Message read. That covers reading the settings file, the unknown download failure that goes to writeToLog, the email send that prints "EMAIl Error:" and returns 5, appending to the error file, and the log-write retry loop that bumps logWaitCount and stores errMessage. The alias serves no purpose. In the URI parsing path it is worse: the outer catch assigns ex and the inner catch assigns ey from exx, and neither is read. The only effect of that path is calling ErrorOut with "ERROR: Bad ftp URI! --FTPURL" and setting Environment.ExitCode to 2.

Where the message is used, I'll bind the exception directly as ex. The bodies already refer to ex, so nothing else inside them needs to change. Where the exception isn't used, as in both levels of the Uri fallback, I'll write catch (Exception) with no variable. That states the intent plainly and avoids a warning about an unused local.

I'm deliberately not narrowing the catches, for example to UriFormatException, or dropping the variable everywhere. Narrowing would change which failures end in the ftp:// retry or the exit code 2 path, and this is meant to be a pure cleanup. The one thing to check is that the name ex doesn't clash with another local already in scope in any enclosing method, because C# rejects a catch variable that shadows a local in an enclosing scope. A compile will catch that. There is no behavioural edge to test beyond confirming the output is unchanged. A bad --FTPURL should still give exit code 2 with the same text, and an unreadable settings file should still report its message through ErrorOut.